Several fields on the label designer form have names that tell you nothing: BvyBMilNGe holds the label objects, GrLBxTmVvC the column gap, BMVBTjSymq the left offset, snrBvorLFF the printer port, and WyOBESaIjv and SvKBDQoCak are just as unclear. They sit next to readable siblings like _LabelRowGap and _TopOffset, so the save code, the printer setup dialog round-trip, and loading all read badly. Reviewers have to memorise which nonsense name means what. Give these fields descriptive names that match their neighbours throughout the form. Nothing the user sees should change: saved files, layout loading, printing and setup must behave exactly as before.

Right now the form keeps most label and printer settings in clearly named fields. A handful are not. In the save routine, the object block is serialized from BvyBMilNGe, and the head struct gets labelcolumngap from GrLBxTmVvC and leftoffset from BMVBTjSymq. The setup dialog code copies snrBvorLFF, GrLBxTmVvC and BMVBTjSymq into the form, and after the dialog returns it copies them back the other way. These sit between _LabelRowGap, _TopOffset and _PrinterName, so the meaning can only be worked out by matching them against the head struct or setupForm property they pair with. The renaming follows those pairings: labelcolumngap and LabelColumnGap give _LabelColumnGap, leftoffset and LeftOffset give _LeftOffset, PrinterPort gives _PrinterPort, and the list handed to dup50WWBSj, which the load paths clear and refill with LabelObject items, gives _labelObjects.

The problem is only readability. The form is spread across several partial files, and every one of them uses these names: the XML layout import, the binary file load, printing, variable stepping, and the double-click property editors. I am renaming in place, not adding wrapper properties or aliases. A wrapper would leave the bad name in the declaration, and the readable name would then be only a second path to the same field. The _PascalCase style matches how the neighbouring settings are named, so I use it. The object list gets the lower-case _labelObjects, in line with _printDataTable and _redoStack. In the double-click handler, WyOBESaIjv is cleared before hit-testing, which points to a selection list, so it becomes _selectedObjects. SvKBDQoCak is reset to 0 when a property dialog returns Yes; I am naming it _LabelObjectModel, though its meaning is less obvious and should be checked against its other uses.

Everything else, including dup50WWBSj, mo4jI0Vmk0, XfC4Nxx5fd, jFnBRv2u9j and emI41cV4qX, stays untouched for now to keep the change mechanical. Each rename has to reach every reference, including the field declarations, which probably live in another partial file. The compiler will catch any I miss. The one trap is a name that clashes with an existing member, such as a property already called LabelColumnGap or _PrinterPort. I need to check for that before settling the names.

Behaviour must not move. The order of assignments in the save path and in the setup round-trip stays the same. The rule that a null or empty objectBytes aborts the save before anything is written stays. The DPI snapshot into jFnBRv2u9j before the dialog also stays.

To test this, save a label with a non-default column gap, left offset and printer port, then reload it. Check that those values and the object list come back unchanged, and that the saved bytes match what the build before the rename produces for the same layout. Then open the setup dialog, change the column gap and left offset, and confirm they reach the form and the next save. Importing an XML layout should still fill _LabelColumnGap from yoffset and _LeftOffset from the nonpapersettings width.